The local that holds the feature geometry returned by ShpEntityFactory.Create is called shapefile. That name is misleading, because the value is a single geometry and not a shapefile. Readers can misjudge what Envelope and Buffer are acting on. Rename it to say what it holds, and leave behaviour unchanged.

Inside the transaction, the code takes the feature from ShpEntityFactory.Create(Item, tr) and stores it in a variable named shapefile. It reads that variable's Envelope to work out a buffer distance of 0.1% of the diagonal, then calls Buffer on it before the crossing-polygon selection. Envelope and Buffer are geometry operations, and the value is one feature's geometry, so the name shapefile suggests a file or a collection, which it is not. I'll rename it to geometry in its declaration and at both places it is used.

The variable is local to this using block, so nothing outside this spot depends on the name, although I should still check the rest of the method for other references. I won't rename feature or make any other change, because this is a readability fix only. The distance calculation, the selection, and the path where nothing crosses and ToSelect stays null all behave as before. No new test is needed, and existing selection behaviour should stay the same.